The forest plot form reaches many of its designer controls through small getter calls, such as the legend-position radio buttons, PanelSlot3 and the orange page buttons. Elsewhere in the same form, controls like ResetButton and ExportButton are used directly. This makes the legend setup, the scale handling and the layer ordering harder to read, and it is inconsistent with the rest of the form. I would like these controls referenced directly, matching the other plot forms, with no change in behaviour. Legend placement, panel enabling and the starting page should all work exactly as before.

Right now the legend setup in ForestPlotFrm attaches OnLegendPositionChecked to twenty-five radio buttons. It does this only while _isInitialized2 is False, and every button is fetched through a call like GetForestRadioButton13() or GetRadioButton04(). The two Select Case blocks that map PlotStructure.Legend.Inside and Position to a checked button use the same getters. So does the Axis(1).Scale branch that toggles PanelSlot3, and so do the code that picks ButtonOrange13 as the starting page and ArrangeLayers. In ArrangeLayers, ResetButton and ExportButton are already named directly a line later, which makes the mix obvious.

The getters add a call and a pair of parentheses at every use without carrying any meaning at the call site. I want each of these sites to name the control itself: ForestRadioButton13, RadioButton01, PanelSlot3, ButtonOrange13, ButtonOrange1 and ApplyButton2. Before I do, I need to confirm that each getter only returns the backing control. If any of them creates the control lazily or has some other side effect, switching to the field could yield Nothing on first use. The AddHandler block runs early and would be the first place that breaks. I expect they are plain pass-throughs, but that still needs a look.

I am keeping the edit to a like-for-like substitution rather than tidying the mapping into a table or a loop over the buttons. The comments state that the Inside 0 and Inside 1 position numbers are not contiguous. The outside branch also has an empty Case 12 and puts 11 before 3, and I keep all of that exactly as it is. Restructuring would risk changing which button checks for which position, and that is not what this task is about. GetCopyButton and GetHelpButton in the scale branch are a separate matter, and I leave those calls as they are here.

The legend handler in the companion file compares RB.Name against each button's Name. It has to move to the same direct references at the same time so both sides refer to the same controls. The other plot forms, ProbPlotFrm and the box plot spin boxes, follow the same pattern, and I want the wording consistent with them. That includes the comments that mention control names, so they no longer refer to getter names. Once nothing calls the getters, I should check whether they are used anywhere else before deciding whether they can go.

There are a few edge cases. The guard on _isInitialized2 must still wrap every AddHandler, so repeated calls re-check a radio button without attaching more handlers. Setting Checked inside the Select Case still raises CheckedChanged through the same handler, so the round trip from structure to button to structure should be unchanged. The synthetic left-click MouseEventArgs passed to SelectButton stays the same, and only the sender expression changes. In ArrangeLayers the order of the calls matters, and I keep it: ButtonOrange13 is sent to back, then ButtonOrange1, ApplyButton2, ResetButton and ExportButton are brought forward in that sequence.

A test should pin down the following. For each Inside and Position pair the Select Case handles, opening the form checks the expected button. Checking each button writes back the expected Inside and Position values. Running the setup twice causes OnLegendPositionChecked to fire once per change, not twice. With Scale 1, PanelSlot3 is disabled and copy and help are enabled, and Scale 2 gives the reverse. ExportButton ends up topmost.